The CAD plug-in has no way to open the Fixture, Edges or Trim Editor windows over its own native models. The view models have no way to be built from a native model, so the windows cannot be started from the plug-in, and the plug-in cannot reach the entry type at all because it is internal. The trim editor also gives no text explaining the selected tool. The plug-in should be able to initialise once from its folder and then open each tool window bound to its model. Each button should act on that model, and the trim editor should describe the current tool in the user's language.

Today FixtureViewModel, EdgesViewModel and TrimEditorViewModel each hold a native pointer field (m_model), and the trim editor holds a whole set of ICommand fields. None of the three has a constructor that takes its model. Nothing assigns m_model or creates those commands, so a view built on one of them has nothing to talk to. ObrerenWpfApiImpl is an internal struct with a single long field, so the native side cannot call into it.

I plan to give each view model a public unsafe constructor that takes its native pointer. That keeps ownership with the plug-in and lets every call go through the Module1 wrappers. For FixtureViewModel, that means storing the model and building the three RelayCommands for update preview, create geometry and edit layout, each forwarding to the matching Module1.Fixture_ call. For EdgesViewModel, the constructor stores the model and starts with controlsAreEnabled set to true. CreateEdges, Undo, Redo and Default then become protected methods. Each wraps its Module1.CreateEdges_ call between PreModelActionCall and PostModelActionCall, so whatever those do around a model call, such as toggling the controls or refreshing the undo and redo counts, happens the same way for all four. The existing command properties probably need to point at these methods, and I still need to check that.

For TrimEditorViewModel, the constructor creates all fifteen commands. The tool buttons go to the existing Set…Command handlers, which I still need to check. The one-shot actions call into Module1 and then raise the right notification. DoCorners, DeleteCorners, Undo and Redo change geometry, so they call ModelChanged. CancelChanges and ApplyChanges move the editor between selection and edition, so they call CurrentModeChanged. RepaintGraphics needs neither. CurrentCmdType reads and writes through TrimEditor_GetCmdType and TrimEditor_SetCmdType. Its setter raises both the command-type and mode notifications, because choosing a tool can change the mode. CurrentMode is read-only, since the mode only moves as a result of actions. The enums live in a separate partial TrimEditor so that the view and the view model can share the names.

ToolDescription maps each CmdType to an L10n string, which is why the DralaDex.L10n using is needed. The resource names do not all match the enum: RemovePoint maps to DeletePoint, RemoveLoop to DeleteLoop, MergeSplitLoops to MergeLoop, ToggleCorner to EditControlPoint, SetArcStraight to Straight and MoveMultiPoint to MoveMulti. I have to make sure these keys exist in the resources. I am leaving MoveMultiPoint to the default branch. The catch is that an unexpected value would also show the move-multi text, which is acceptable as a fallback. Because the description is derived from the tool, CurrentCmdTypeChanged must also raise "ToolDescription", or the label will go stale.

ObrerenWpfApiImpl becomes a public partial struct. That lets the entry points live in their own file: Init stores the base path and hooks AssemblyResolve so dependencies load from the plug-in folder, and the Show methods build each view over a new view model. Whether the Globals fields and the view constructors that take a view model exist yet still needs a look.

Tests should check that ToolDescription returns the right string for each of the eight tools. Setting CurrentCmdType should raise CurrentCmdType, ToolDescription and the mode notification. Each constructor should leave every command non-null. The edges actions should run PreModelActionCall and PostModelActionCall even around Undo and Redo.